The HR controllers such as PersonalInformationController and LeaveController are now spread over several source files, but each file still declares its own full class and repeats the same class attributes. These declarations cannot coexist in one build. Each controller should be a single class split across its files, with its menu-name and authorization attributes declared only once. The city and locality lookups must also still filter correctly by country code and town code as the code properties are typed now, so the address dropdowns keep working.

This file declares PersonalInformationController as a complete class carrying LMenuItemName("PersonalInformation") and Authorize. Other files in the same namespace declare the same class. Two non-partial declarations of one type are a compile error, and repeating a non-repeatable attribute on several parts of a partial type is an error too. So I am making this part a plain partial declaration and dropping its attributes. One other part keeps Authorize. I still need to check that LMenuItemName ends up on exactly one part, so the menu mapping is not lost. LeaveController gets the same treatment, and I also reorder the usings.

The two lookup actions filter the fetched list in memory. CountryCode is matched against the countryCode argument, and TownCode against townCode. Those properties are probably no longer strings, so the direct equality against the string argument does not compile. Calling ToString() on the property keeps the argument a plain string and leaves the route signature alone. Changing the parameter type would ripple into the callers. The comparison stays ordinal and case-sensitive, so the existing comments still hold. A missing or unmatched code still yields an empty list, because filtering happens after the whole list is fetched. One catch: if the property is a nullable reference, ToString() throws on null. I need to check the DTO types.

A test should cover the following. A matching code returns only the matching cities or localities. An unmatched or null argument returns an empty list. A value differing only in case does not match. The controller should still require authorization and appear under its menu name after the split.